The Lite configuration screen's layout is only partly checked today. One assertion in the persistence test confirms that the six GEO gradient and constant boxes sit directly under their captions. Nothing covers the rest of the page: firmware beside the model name, sensor and winding strips, relay panels, combos, time fields, range, ATA/DTA, cooler and auxiliary-relay boxes, and the unit labels after their boxes. A caption can drift away from its box without any test failing. I want one named test that checks every group on the page: caption before or above its own box, unit after it.

Right now the persistence test for the Lite form opens the form with AbreLite and checks the password and the 2-point differential radio. Then, before it edits ATA oil and relay 5, it loops over six GEO names (GradienteE1..E3, ConstanteE1..E3). For each one it asserts that the nud has the same Left as its label and a larger Top. That is the only layout check on the page. It is strict, because it only accepts a caption stacked directly over its box. It is also narrow, and it sits inside a test whose real subject is saving and reloading values.

The problem is coverage and placement. Most of the page has no layout guard. A label that ends up beside the wrong box, or a unit label that lands before its value instead of after it, goes unnoticed. Because the GEO check lives inside the save/reload test, a layout failure would report as a persistence failure. That is misleading.

I want a separate fact, LiteEachBoxStandsByItsOwnCaption. It starts the device the same way with "11", opens the form with AbreLite, and passes pairs of control names to Ui.AntesOuSobre. The first name in each pair must come before the second or sit over it. That is a looser rule than the old equal-Left test, and the page needs it. Some captions sit to the left of their control on the same row, like lblHardware beside lblVersaoFirmware or the exercise hour and minute labels. Others sit above theirs, like the GEO boxes. One relation covers both. The same relation also covers units by putting the box first, as in nudMDTE then lblC23, nudTDAE1 then lblC20, and nudRANGEFinalE2 then label55. I should confirm how AntesOuSobre decides "before" and "over", probably by comparing Left and Top, and what message it reports. A failing pair needs to be identifiable.

I won't list every control. I'll take representative pairs from each group: sensor and winding strips (pOnOffSensor1, pOnOffEnrolamento3), combos (cmbRefrigeracaoForcadaGrupo2, cmbFrequenciaExercicios, cmbDiaDaSemana, cmbValorSaida), range boxes, GEO, nominal current, ATA/TDA/TDR, coolers, relay panels (panel18, panel21, panel5) and both auxiliary relays. Including GEO (lblGradienteE2, lblConstanteE3) means dropping the old loop loses nothing that matters. Several captions have generic names such as label30, label112 or label84. Why they are named that way is unclear, so I'll match each one to its box by looking at the designer rather than guessing.

Edge cases: a caption over a box whose Left is slightly offset should still pass the "over" rule. That depends on the helper's tolerance, so I need to check it. The note about "one page" matters too. All the controls must be laid out at once, not across tabs, or position comparisons across containers mean nothing. If any of these controls sit in different parent panels, the helper probably needs to compare screen or form coordinates rather than raw Left/Top. I should verify that as well.

With the loop gone, the persistence test goes back to being about ATA oil, relay 5 and the password surviving a save. The new test pins down the layout relations themselves. Each listed caption comes before or above its own box, and each listed unit comes after its box, across all the groups on the page.